The DalleVex.API3 wrapper layer is supposed to give callers a self-contained surface, but its measurement classes still leak the enum types of the underlying DalleVex.API. MeasurementType, SourceDataType and NumberOfGraphPoints in these signatures are the older layer's types, so a caller of the API3 wrappers has to reference and work with the older enums to read a measurement's type, control data visibility, notes, timestamps and clearing, or export data. The API3 measurement wrappers should accept and return the API3 enums instead, with the same behaviour as today, so that callers stay within API3 and the two layers can change separately.

Today this wrapper hands calls straight through to the inner instance, cast to API.IMeasurement, API.IBatchMeasurement or API.IMeasurementBase. The MeasurementType getter returns the inner value unchanged. SetDataVisible, GetDataVisible, SetDataNotes, GetDataNotes, GetDataTimestamp and the indexed ClearData pass their SourceDataType argument through as is. Both ExportData overloads do the same with NumberOfGraphPoints. That only compiles because the enum names in these signatures resolve to the same types the inner API uses. Once API3 has its own MeasurementType, SourceDataType and NumberOfGraphPoints, the names in these signatures mean the API3 enums, and every pass-through becomes a type mismatch.

Enum types do not convert to each other implicitly in C#, so each place where an API3 enum meets the inner interface needs an explicit conversion. Arguments going inward are cast to the fully qualified DalleVex.API.SourceDataType or DalleVex.API.NumberOfGraphPoints. I qualify the name in full because inside the DalleVex.API3 namespace the short name now means the API3 type. Values coming out, such as MeasurementType, are cast to the API3 type. A plain cast converts the underlying integer, so it only behaves correctly if the API3 enums keep the same numeric values as their API counterparts. I am relying on that. If the two definitions ever drift, a cast will not fail. It will quietly produce the wrong member, or a number with no named member at all.

The code suggests two other options. One is a per-enum switch or a mapping helper that translates member by member. That would catch drift, but it adds many lines to every wrapper method and needs upkeep each time a member is added. The other is to keep exposing the API enums. That defeats the purpose of giving API3 its own surface. A direct cast matches how thin these wrappers already are. Each one is one line that casts the instance and forwards the call. For now I think it is the better trade, provided a test holds the values in step.

Most members here stay as they are. Start, PassedLimitChecks, IsValid, Name, SelectorVisible, both ShowGraph overloads and the parameterless ClearData take or return no enum. The wrappers built with new, such as FileAnalysisSettings and GraphCollection, also need nothing here. The null-settings remark in the doc comment still describes the behaviour, since nothing about settings handling changes.

The same pattern repeats in the sibling measurement wrappers. Each carries its own copy of the MeasurementType getter and the IMeasurementBase pass-throughs. Several also have enum-typed settings of their own, such as NotchTuningMode, FrequencySweepTrackChannel, FrequencySweepInput, ReadingRate and the bench-mode Function, and those need casting in the getter and, where one exists, the setter. I will go through every wrapper in API3 so none is left passing an API enum where an API3 one is now expected. I also still need to check the other enum-typed members, for example the error-code property on the bench-mode classes, to see whether each one moves to API3 or stays shared.

A test should go through every member of each API3 enum used here and assert that casting it to the DalleVex.API enum gives the member with the same name, and that the reverse holds too. That is what guards the casts against drift. Beyond that, a round trip through the wrapper is worth pinning. SetDataVisible followed by GetDataVisible for each SourceDataType should reach the inner instance unchanged. ExportData with each NumberOfGraphPoints value should reach the inner instance unchanged. MeasurementType should report the matching API3 member for a known measurement.